When the peer resets the connection while SimpleTcp's ConnectedListener is still working out or sending its answer, the loop does not recover the way it does when a receive fails. It should log the loss, close the link and connect again. The broker should also keep serving after such a reset and close each publisher's connection once that publisher has its reply.

In ConnectedListener's loop, a failed receive already leads to a logged message, a Close and a reconnect. The call to _send(response) after the handler returns has no such guard. If the peer resets the link during the handler's work, the write throws and the exception leaves the loop, so the listener never connects again. I will wrap the send in the same pattern. If we are disposing, break. Otherwise log "Lost connection ... while sending response, reconnecting...", log the exception detail, Close() and continue. I prefer this to a broad catch around the whole loop body because it keeps the recovery local and matches the receive path. A related problem: RemoteIP reads RemoteEndPoint, which can throw once the socket is reset, so it should return "" instead. On the accepting side, the previous _tcpClient should be closed before a new one is accepted, so a publisher's connection is shut once it has its reply.

The test starts a TcpListener on an ephemeral loopback port and runs ConnectedListener on a background thread, with a handler that sleeps 300 ms. The test accepts the connection and writes one framed "<x/>". It then closes with linger zero, which resets the link. It polls for up to 50 × 100 ms for a second pending connect and asserts that it arrives, then calls Dispose on the SimpleTcp.